The aeroplane spawn factory, CallJectStrikes in AeroPlaneMovement, names its locals as if it spawned a missile ("newMissile", "missleScript", with the typo), but it spawns a plane. These misleading names make the code harder to read and maintain. They should describe what is actually created, without any change in behaviour.

Right now CallJectStrikes loads the "AeroPlane" resource, instantiates it, and gets its AeroPlaneMovement component. It sets planePosition from the jet transform, calls Initialize with x, and returns the script. The locals are still called newMissile and missleScript, probably left over from copying a missile spawner. A reader could easily think this method fires a missile. I'll rename them to newPlane and planeScript and keep the order of statements exactly as it is, so planePosition is still assigned before Initialize(x) runs.

These names are local to the method, so callers are not affected. The same leftover naming appears in UAVCircularMovement.CreateDrone. The vague locals "na" in its indicator loops and "asdasds" in JeepMove need the same cleanup, so I'll rename those in the same pass. Since nothing functional changes, there is no new behaviour to test. A quick check that the plane still spawns at the jet's position is enough.